The options window fills its list of new baud rates only once, when the window opens. If a script changes the set of supported baud rates while the window stays open, the list keeps showing the old rates. The list should always offer the rates that are current at the moment the user picks one.

Right now Form_Options_Load walks MOTORS.BaudRates and adds each rate as a string to cmb_NewBaudrate, and nothing refreshes the list after that. The comment I want to leave makes the point: the script's baud rates may change after the window is shown. Form_Options has a Timer1 running, so the window probably stays open for a long time, and a stale list is likely. I could rebuild the list on Timer1's tick, but that would wipe the items while the user is browsing them and would do needless work. Filling it in the combo's DropDown event is the natural point, because it runs right before the user sees the choices.

The loading code moves out of Form_Options_Load into a DropDown handler that first calls Items.Clear, so repeated openings don't pile up duplicates. One edge case still needs a look: any typed or already selected Text should survive the Clear, and the broadcast button probably reads Text rather than the selected index. A test should change MOTORS.BaudRates while the window is open, then reopen the dropdown and confirm the new rates appear exactly once.